The Sonar test that runs the generate command without a server URI swaps the console writer by hand, with its own try/finally, to read the message. The new Sonar report tests need the same capture, so the tests should share one simple way to run a command and read its exit code and console text.

Today FromSonar_WithoutUri_SaysSoAndWritesNothing saves Console.Out, points it at a StringWriter, and runs the GenerateCommand app inside a try. It checks inside the try that the code is 1, restores the console in a finally, and only then checks that the trimmed text is "Sonar URI is missing". That is roughly ten lines of plumbing around one call. Any other test that checks a console message would copy it. I'd rather move the pattern into a small static helper next to SonarStandIn. The helper takes a Func<Task<int>>, runs it, returns the exit code with the trimmed output, and always restores the console.

With the helper, the test asserts on the whole tuple at once, (1, "Sonar URI is missing"). A wrong code or a wrong message then fails the same assertion. The test still checks that no files are written. The console is still restored even when the command throws. Console.Out is process-wide state, so tests that write to it in parallel could still interfere with each other. Nothing in this refactor changes that.